Reading a plugin-link property currently gives a plugin reference: the linked plugin together with its output name. Callers who only need the linked plugin must unwrap that reference each time and guard against it being missing. I want a direct GetValueAsPlugin accessor on Plugin, with and without a time argument. It should return the linked plugin with the output name dropped, and null on error. The form without a time should read the static (not animated) value, the same way the other time-less value accessors do. This makes the common case of following a link to its target short and consistent.

Today Plugin offers GetValueAsPluginRef(propertyName, time), which returns an IPluginRef or null. Getting the target plugin means calling it and then reading .Plugin, with a null check, at every call site. The new accessor is a thin wrapper over GetValueAsPluginRef. I am not adding a separate native read, because the ref path already handles plugin ids, ids with an output property index, and the error cases. Returning null whenever the ref is null keeps the error contract that GetValueAsPluginRef documents.

The overload without a time passes the shared static-value time that now lives on TiMe, a quiet NaN that the native side detects with isnan. Passing a literal 0.0 would be wrong, because that is a real time inside the frame, not the static value. TiMe now sits in the VRay.Plugins namespace, so this file can refer to it directly. I also shorten the fully qualified VRay.Plugins.PluginUtils references to PluginUtils, since this file's namespace is already VRay.Plugins. That is purely cosmetic. The call passes a TiMe where a double is expected, so I need to confirm that TiMe converts implicitly to double. It probably does, given how the other time-less accessors are written, but I should check.

Edge cases: a property that is unset or not a plugin link, a link explicitly set to null (the writer encodes that as id -1), and a link with an output name, where the output should be silently dropped. A test should pin down that a link with an output returns the same plugin as one without, that a missing or non-link property yields null rather than throwing, and that the time-less overload agrees with the explicit-time one at the static time.